The search results dialog builds each candidate line by calling the address record's accessors, which have unreadable two-letter names (hy, hz, ia, ib, ih). Nobody can tell which address part each call gives. The dialog should use the record's descriptive getter names so the list code is maintainable.

Today the dialog loops over searchResult and builds one list entry per record. Each entry joins four address parts from hy, hz, ia and ib. If ih is not empty, it is added after them in brackets with a trailing space. The names say nothing about their meaning. The searcher fills the same fields, and it is being moved to descriptive setters such as SetTodofuKanji, SetShikuchosonKanji, SetTyoikikaKanji, SetBiruKanji and SetShinjikicho. So the reads here should use the matching getters: GetTodofuKanji, GetShikuchosonKanji, GetTyoikikaKanji, GetBiruKanji and GetShinjikicho. The comment should call the bracketed part the office name, not ih.

This is a pure rename. The order, the empty-string check and the bracket format stay the same. Item i must still map to searchResult(i), so the index mapping must not move. Every getter has to return exactly the field its old name did, and I still need to confirm that in the record class. Any other callers of the old names probably need updating too. A test should check that a record with a non-empty office name produces the joined kanji parts followed by "[name] ", and that a record with an empty office name produces no brackets.